The "lucky row" achievement (achievement_lucky_row) can be awarded across several tries of the same stage. A row of mystery bonuses is supposed to count within one try only, but the count carries over when the player loses and retries. Each retry should start the row again from zero.

SameRowAchievement keeps `current`, `indexI` and `indexJ` to track consecutive bonuses in one row. It subscribes to `NewFlowController.Instance.OnStartLevel` in `Start()`, and `HandleOnStartLevel` probably resets that state. `Start()` runs after `Awake()`, just before the component's first `Update()`, not when the object is created. If the level-start event fires before then, which seems likely when a stage is restarted from the results screen, the reset never runs. The counters then keep the previous try's progress. Moving the subscription into `Awake()` registers the handler as soon as the component exists, so it catches the first level start. I still need to check that `NewFlowController.Instance` is already set during `Awake()` and that nothing else relies on the later subscription.

For the test, I play stage 10 and force the mystery tile at (0, 4) to give a plain bonus by zeroing `trapTileChance`, `doubleDiceChance` and `reverseChance`. I select 4, lose, then retry through ResultsLose/Retry and PreMatch/PlayButton, and repeat this three times. The log must never contain achievement_lucky_row. One bonus per try must never add up across retries.